Three problems in the POS order-dish screen need fixing.

First, the change-price action checks only whether the dish's config allows price changes. It still opens for returned, gifted or set-menu child dishes, which the order page's own change-price button refuses. Both entry points should follow the same rule.

Second, after a free-order (免单) checkout the screen just refreshes and stays on an order that is already fully paid. It should leave that order exactly as a normal checkout does.

Third, a dish whose weight is already settled, or that never needed weighing, should not be forced into the weight editor.

Today `OnChangeItemPriceEvent` rejects a dish only when `dish.Item.DishConfig.IsAllowModifyPrice` is false, and the summary lists the set-menu child case as a separate condition. The order page's change-price button applies a wider rule: not returned, not gifted, not a set-menu child. I'll call `BusinessHelper.CanChangePriceDish(dish)` here and import the `POSBiz` namespace for it. It probably already holds the config check as well, but I still need to confirm that. If it does, the two places cannot drift apart again. The existing "不允许修改价单!" exception and the operator permission check stay as they are.

In `OnFreeOrderEvent`, the dialog submits `FreeOrderCheckOut` and then always calls `RefreshOrderDishes`. When the whole consumption is cleared, that leaves the cashier on a paid order that can still be edited. After the dialog I'll check `Service.OrderLogic.Consumption.ConsumptionStatus == DiningOrderStatus.ClearPaid`. In that case I'll mirror the settle path: clear `Service`, reset `IsExecuteFuncBusinessing`, set `isSuccess`, await `AfterSettled()` and return before any refresh. The point is that reading `Service` after nulling it would fail, so the status check must come first. I should compare this with how the regular checkout exit sets these fields, so that free-order leaves the screen in the same state. If the free order does not reach `ClearPaid`, it still refreshes as before.

In the dish action near the weight logic, the code currently opens `OnEditItemWeightEvent` whenever `ConfirmWeightStatus` is anything other than `Confirmed`. Any other enum value probably also covers dishes that need no weighing, so ordinary dishes get sent into the weight editor. I'll narrow the check to `WaitConfirm` only, so every other status falls through to the normal flow.

Tests should cover four things. Change price must be refused for a returned, gifted or set-menu child dish, and still allowed for a normal dish with modify-price enabled. A free order that clears the consumption must run `AfterSettled` and leave `Service` null. A free order that does not clear it must only refresh. Only `WaitConfirm` dishes should open the weight editor.